In the statistics center, after querying one item, printing it and then selecting another item, the columns from "起始时间" to the end of the result table show up in the UGStat grid. They should stay hidden, as they do before any print, because they exist only for the print header and clutter the on-screen view.

On frmStatCenter, the result table carries columns from "起始时间" onward that the print header uses, and the UGStat grid hides them. The sequence I need to cover is selecting C101, clicking UBQuery, clicking UDDBPrint, then selecting C203. After that, those columns are probably visible in band 0. Most likely the print path, or the rebinding on the new selection, rebuilds or resets the band layout and does not apply the hiding again. I still need to check exactly which step undoes it, and rather than hiding the columns again in one handler, I'd make the hiding happen every time the grid is bound, so it holds whatever the order of actions.

The test should follow exactly that click order. It should then take every column of the result table starting at the ordinal of "起始时间" and assert that the matching band column is Hidden. The assertion should report the column name, so a failure shows which column leaked. Other tests in the project are being adjusted alongside this one.